The manufacturing services no longer line up with the shared data-access and general-ledger helpers they call. The job XML procedure call still hands over a composed SQL command text where the procedure name is wanted. The standard-cost variance postings force the department argument to a long, which the ledger entry method no longer expects. Both calls need to match the current helper signatures so the module builds and posts exactly as before.

Right now the job routine adds the MyXML parameter, wrapping the XML data in an SqlXml, and the SQJBDocID parameter. It then calls ExecWithStoreProcedureDataset with the result of GetExecuteSqlCommand(), which is probably a full EXEC statement built from the parameters. The helper now appears to work from a stored-procedure name plus a parameter collection, and the same calls elsewhere in manufacturing are being moved in the same way. So I pass _dBContext.ProcedureName with _dBContext.Parameters. The parameters are built exactly as before. The name passed must be the one set on the context earlier in this method, which I still need to check.

In the variance posting, a positive varTotal is posted as a credit and anything else as a debit of varTotal * -1. Both calls pass (long)0 in the department position. AddEntry's department argument has probably changed type, since other callers now use a parameter called department instead of deptNo. The long cast then either fails to compile or picks a different overload. A plain literal 0 fits the current signature. I leave the remaining positional arguments alone, because the point-of-sale callers are moving to positional arguments too, so the order is probably stable.

Nothing about the amounts or the debit/credit choice changes. I should still confirm there is no second AddEntry overload that a bare 0 could now bind to. A test should post a positive and a negative variance and check the account, the absolute amount, the debit flag and department 0. Another should check that the job procedure still returns its dataset with both parameters bound.